The building-element classes, including the lift shaft, still carry the zenlelix prefix on their class names, base types, overridden type and parent methods, and helpers such as the building, floor, drawing, icon and action-command types. The rest of the library now uses the csi prefix, so this class should be csiVanoAscensore and should reference the csi-named types and members throughout. The old names are confusing and split the codebase between two conventions. The lift shaft must behave exactly as before: same type number, parent, parent relation, defaults and drawing.

Today the lift shaft class is declared as zenlelixVanoAscensore and derives from zenlelixBuildingElement. It overrides zenlelixType, zenlelixParent and zenlelixParentRelation, casts the type-408 object to zenlelixEdificio in init, and reads the static floor list zenlelixEdificio._ListofPiani in setDefault, in the daPiano and aPiano getters, and in the drop-down converter. Drawing goes through zenlelixShape2D, zenlelixShape3D, zenlelixDrawMode, zenlelixColor and zenlelixRifInfo. newGraphObject builds a zenlelixActionCommand and fills its zenlelixObj field.

The base types and shared helpers are moving to the csi prefix across the project. The stairwell, the manhole and the drainage segment classes are being renamed the same way. Once the base class calls its virtuals csiType, csiParent and csiParentRelation, the old override declarations here no longer match any base member and the file stops compiling. So this file has to follow in the same change and cannot lag behind.

A using-alias could map the old type names onto the new ones, and the drainage segment file already uses one for the type enum. That fixes type references only. It does nothing for override method names or for member names like the action command's object field, which is now csiObj. Keeping the zenlelix names through aliases would also leave the mixed convention this work is meant to remove. I am doing a straight rename of every zenlelix identifier in the file, including the parameter name in copyFrom, and I am leaving logic and literals alone.

The literals matter most, because they may be stored or used for lookup. The type number stays 545 and the parent stays 400. The parent relation stays daPiano to Nome. objectName and objectListName still return "VanoAscensore" and "VaniAscensore". The object type 408 read in init, the category text and the "(non assegnato)" default for Scala are all unchanged. The rename must not touch any string. One place to check is anything that resolves classes by their CLR name, such as reflection, serialized type names or configuration. If that exists, the class name change could break loading of saved projects, and it still needs a look elsewhere in the project. The icon reference moves to csiIcons.elevator. That only works if the icons class keeps the same member name under the new class name.

Other pieces have to agree with this file. csiBuildingElement, csiComponent, csiEdificio with its static _ListofPiani, csiPiano, csiCheck, csiActionCommand with cmdPoint, filter_point and the csiObj field, and the csiObject.csiNewObjectRequest nested type all have to exist under exactly these names. Any factory or registry that maps type 545 to a constructor must name csiVanoAscensore. That registry probably lives in the component or in a type table, and I will update it with the rest.

For tests, the build succeeding is the main check. Beyond that, a small test should create the lift shaft through the component and assert that csiType returns 545, csiParent returns 400 and csiParentRelation returns daPiano and Nome. It should also check that objectName is unchanged. With a floor list of four names, setDefault should set daPiano to entry 1 and aPiano to entry 3. With no floor list loaded, the daPiano getter should return an empty string. A drawing smoke test in gisview and planview with a loaded building would confirm that the renamed shape and draw-mode types are wired correctly.